The fleet orders interface's IssueMoveOrder now takes an extra trailing argument. The strategic-controls tutorial still calls it the old way when it sends the harvester's fleet to the resource zone, so the tutorial no longer builds. It needs updating so the harvester still heads to the zone.

Right now the tutorial takes the first entry from StaticResourceZoneHelper.GetFullList(), reads its universal position, and calls IssueMoveOrder on the harvester fleet's Get_I_fleetOrders(). It passes Quaternion.identity, enumFleetOrderIssueType.single and enumPathfindingRequestPriority.FlushAndRun. The signature now expects one more float after the priority, so this call has to supply it. Another file in this same set of edits also switches Ai.MovementType to the fully qualified SeltaVel.Ai.MovementType, probably because of a name clash. That is separate from this call.

I'm passing float.PositiveInfinity. The tutorial only needs the move to happen, so the new value should not cut the order short or limit it. Infinity looks like the neutral choice, but I still need to check what the parameter means to confirm that. The existing index-zero assumption stays as it is. Any other callers of IssueMoveOrder also need the same update. A useful test: the project compiles, and the harvester fleet still receives a move order to the zone position and ends up inside the ring.